The desktop app no longer builds against the current model and service layer. The customers page, and others alongside it, still call the old names: a passphrase prompt parameter, a library search option, and a customer's recording policy that can now be unset. The site picker list is also built with a syntax the compiler rejects. The page should compile again and behave as before. Export and import should still mask passphrases, and hosts should still load for the selected customer. A customer with no recording policy should show a sensible default in the editor instead of breaking the form.

The customers view model was written against an older shape of the layers below it. When a customer is selected, it copies `value.RecordingPolicy` straight into `EditPolicy`. `LoadSelectedAsync` calls `S.Library.Search(null, c.Id, includeQuarantined: false)`. The export and import commands call `Dialogs.Prompt(..., secret: true)`. The site choices are built as `new[] { new Site { Id = 0, Name = "(no site)" }, .. data.Sites }`, which puts a spread inside an array initializer, and C# does not allow that. Sibling view models have the same kind of drift. The protocol and danger enum members were renamed, `OpenFiles` now takes `multi`, `RunAsync` takes `busyText`, and `AddNote` takes `hostId`. So this is one pass to bring the app layer back in line, not a behaviour change.

For the policy, the customer property probably became nullable, while the editor still binds a plain `RecordingPolicy`. I could make `EditPolicy` nullable too, but then the combo box would have to show an empty entry and every save path would have to handle null. Falling back to `RecordingPolicy.Optional` at the point of display is the smaller step. I still need to check that saving an untouched customer is acceptable. As far as the setter lines go, saving would store Optional where the policy used to be unset. For the search call, I drop the named argument. I need to confirm that the library's `Search` still leaves out quarantined hosts by default. If it doesn't, the customer overview would quietly start listing them, and that is a real behaviour change to catch.

For the site list, I switch to a collection expression `[placeholder, .. data.Sites]`. That needs a target type, so `Fill`'s parameter type needs a look to make sure the expression binds. The placeholder with Id 0 stays first. The group commands still depend on that, since they turn any choice with Id not above 0 into a null SiteId. Renaming the prompt argument to `password` keeps masked entry. The checks after it stay the same: at least 10 characters and a matching repeat on export, and a quiet return on import when the passphrase is null or empty.

The remaining work is mostly compile-driven. `TargetItem` leaves the command centre file and has to exist somewhere its users can reach. `AppState` needs to be partial for its `[ObservableProperty]` fields. The sessions page now treats `LocalMachine` as "no host picked". Useful tests would cover four things: a customer with a null policy shows Optional, the site choices start with the Id 0 placeholder, the customer host list excludes quarantined hosts, and the export rejects short or mismatched passphrases.